The exam client's attachment handling misbehaves. While attachments download in the background, the "downloading…" panel, its message and the cancel button are updated directly from the worker thread and pumped with Application.DoEvents. That is unreliable and can break the window. On the upload side, a failed file transfer is silently ignored, and a paper submission is counted as successful even when the server returns nothing. The status display should update cleanly as each question's attachment downloads. Failed uploads and failed submissions should show up as failures, so examinees don't lose work without knowing it.

Today the form sets up a BackgroundWorker, bkw, with DownFile as its DoWork handler. In the download branch, DownFile writes to the UI directly. It sets lblWarning.Text to "附件下载中...", shows pnlWarning and btnCancelDown, and calls Application.DoEvents. For each Subject with a file under LocalMaterialPath, it updates the label with the question's OrderNo. At the end it writes "附件下载结束" and hides the panel and button. All of this runs on the worker thread. Touching WinForms controls from there is not allowed and may fail or act oddly, and DoEvents off the UI thread does nothing useful.

The fix I want is the one the BackgroundWorker already offers. I'll turn on WorkerReportsProgress and hook up a ProgressChanged handler. The worker then sends each message through ReportProgress, with the text as the user state. The new handler, bkw_ProgressChanged, runs on the UI thread. It sets lblWarning.Text from e.UserState and shows pnlWarning and btnCancelDown only while the percentage is below 100. The start and per-question messages go out at 0, and the closing "附件下载结束" goes out at 100, which hides the panel and the button. I'm not tracking a real percentage, because the file count isn't needed for this. The 0/100 split is only there to say "busy" or "done". I could use Control.Invoke at each spot instead, but that would spread marshalling code across the worker. ProgressChanged keeps every UI write in one place. The download branch still ends with e.Cancel = true and return, as it does now.

Probably in the same worker method, the upload part calls FileTransfer.SendFile twice. Once is for each material file that needs uploading, and once for each file listed under the paper's nodes. Both calls ignore the return value, and the whole block ends in an empty catch, so any failure disappears. I'll check SendFile's result against "OK" and throw an Exception with "附件上传失败" when it differs. I'll also change the catch to rethrow. With the worker, that exception should reach bkw_RunWorkerCompleted as e.Error. That handler still needs a look to confirm it reports the error rather than treating the run as a normal finish.

Separately, after ExamLogic.CommitPaper returns s, the code sets b = true no matter what. b probably marks a successful submission, and an empty result probably means the server didn't accept the paper. So I'll set b only when s is not empty. The code after that branch should be checked, to be sure a false b leads to a visible failure or a retry and not a silent loss.

Edge cases to keep in mind: a paper with no attachments still sends the 0 and 100 reports, so the panel briefly appears and then hides, as it did before. Cancellation through btnCancelDown still depends on how its click handler signals the worker, and that is unchanged. Rethrowing means an upload error now stops the remaining uploads in that run instead of quietly skipping on.

Alongside this, the answer-rendering code elsewhere is getting HTML-encoding of fill-in answers. Its test checks that an answer containing an apostrophe, such as it's, comes back whole as it&#39;s. For this form, the points worth pinning down are these: the progress handler sets the label and shows the panel below 100 and hides it at 100; a non-"OK" SendFile result surfaces as an error; and an empty CommitPaper result leaves b false.